The certificate history list returned by the management server gives no way to tell which certificate was most recently deployed to a device in each category. Clients have to guess from dates. Each history entry should say whether it is the latest deployed certificate for its device and category, so the UI can highlight it.

CertificateView is built from a CertificateHistoryDbView and copies fields such as Expired, ActiveStatus and RenewalStatus. Nothing in it marks the latest deployment, and that needs knowledge of the other history rows for the same device and category. A single row cannot work it out alone. So I am adding a boolean, serialized as "latestDeployed" under both Newtonsoft and System.Text.Json attributes to match the other properties. I am also adding an overload constructor that chains to the existing one and sets the flag. That way the caller that holds the whole list decides which entry is latest, and the existing constructor keeps working with the flag defaulting to false.

The history endpoint or service that builds these views probably needs changing to group rows by device and category and pick the newest deployment. Ties, and rows that were never deployed, need a look. A test should check that exactly one entry per device/category is flagged and that it is the most recent.